The bundle upload tool's scene is only a bare object carrying the AwsScript component. It has no canvas and no buttons, so the tool cannot be driven by clicking the way an operator uses it. Tests have to call the upload methods directly and write a bundle file by hand. The scene should offer one button per upload and per delete, for Android, IOS and Editor. It should also have the built scene bundles present for each platform, so that clicking a button really publishes to or removes from the bucket.

Right now "SceneAwsTool" is a lambda that creates a node named AwsTool and adds AwsScript to it, and nothing else. The only way to exercise it is to find the component and invoke UploadAndroid or DeleteObjectAndroid yourself. The upload also only works because the test first writes a sceneassetbundle file under AssetBundles/Android. The real tool is a button panel, so the scene should offer the same interaction: a Canvas with buttons named after each AwsScript method, each wired to it.

I'll turn the lambda into a proper buildAwsTool method next to buildStart and buildClear. It walks a small table of name/UnityAction pairs for the three uploads and three deletes and wires each onto a node under Canvas, using the existing node and wire helpers. A table keeps the six buttons uniform and avoids six near-identical lines. AwsScript reads the built bundles relative to its assembly, at ../../AssetBundles, so the scene writes a sceneassetbundle for Android, IOS and Editor there, creating each directory first. The contents list Assets/Scenes/SceneHomeNew.unity and Assets/Scenes/SceneNYBuilding.unity. With that, every button has something to upload, whichever platform gets clicked, and tests no longer prepare files. Path and Directory come from System.IO, so I need to confirm this file already imports it.

The test should click Canvas/UploadAndroid and Canvas/UploadIOS and check that the bucket folder holds exactly sceneassetbundleAndroid and sceneassetbundleIOS. It should then click DeleteObjectAndroid, step the engine, and check that only the IOS object is left and that Engine.errors is empty.